The greeting getter builds its string through a local variable called `mngr`, an abbreviation that makes the code harder to read. The ViewModels around it are being cleaned up for naming and style. This variable should get a clear, descriptive name, and the greeting text must not change.

When no patient is set, the greeting getter gets the label manager from AccessControlHelper.GetLabelManager() and stores it in a local called `mngr`. It then builds "Hi", the first two characters of the user's name, and the label for the first role with spaces replaced by underscores. The weekday and a "dd MMMM" date in en-US follow. The abbreviated name is only a readability problem; the behaviour is fine. I'm renaming it to `labelManager`, which matches the getter it comes from. This fits the same tidy-up in other ViewModels: `checkableMeasurementCategory` becomes `user`, and the "Wawe"/"Notifiy" misspellings are fixed.

The rename is local to the getter, so I only need to change the declaration and its single use in the interpolated string. The string, the Substring(0,2) call and Roles[0] stay the same, and so does the exception handling around them. A test could check that the greeting for a given user and role is the same before and after the rename.